When logging an effect fails, the error handler logs again through the same logging method on the app's logger. If that logger keeps failing, this recurses on every attempt and can blow the stack. The failure should be retried once and then given up.

Today the catch block in LogEffect writes the exception with Support.AppState.Logger.LogError. It then calls LogEffect again with AppState.Logger and string 975. If the logger keeps throwing, each nested call lands in the same catch and calls itself again, with nothing to stop it. The sibling handlers in other files stop this by skipping the second call when the incoming session already is AppState.Logger. Here I want the wording to hold as "retry once on the same logger", even when the first call was already made with AppState.Logger. So I use a private instance flag, bRetryingLogEffect. It is set around the nested call and cleared in a finally.

Clearing it in finally matters. A later, unrelated failure should still get its single retry, even if the retry itself throws. I also update the comment so it no longer describes endless recursion.

A test should feed in a logger that always throws. It should check three things: LogEffect returns, LogError is hit exactly twice, and the flag is false afterward, so a second call behaves the same way.